The check for whether a view is cited by the web start-page settings is hard to read. The method's parameter is `Id`, and a local inside it is `id`, so the names differ only by case. Please make the names clear and distinct so maintainers can follow the two comparisons. Behaviour must not change.

VerifyViewNodeCitedForWeb takes the view identifier as `Id`. When webConfig._WebSetting.IsLogin is false, it first checks whether `Id` equals DefaultView. If not, it copies DefaultView into a local called `id`, skips it when null or empty, and compares `Id` with that value after Remove(0, 1) strips its first character. With `Id` and `id` one letter-case apart in the same expression, it is easy to misread which side is the view and which is the stored setting. That matters most in the line calling Remove.

I'll rename the parameter to `viewId` and the local to `defaultView`. This is a pure rename. The IsNullOrEmpty guard stays as it is, and so does the ordering that calls Remove only on a non-empty value. Both equality checks and the isCited result are unchanged. Because the parameter is positional, callers are probably unaffected unless one passes it by name, which is worth a quick search. A test should confirm that both start-page forms still mark the view as cited, and that an empty DefaultView still returns false without throwing.